The shape classes behind the binary facet export use throwaway local names like tmp, tmp1, tmp2, temp and tempShort. Some locals also share a name with a field: a local normal hides the stored normal, and a local color hides the colour. A loop buffer is created once outside its loop, then reassigned on every pass, so the first allocation is wasted. All of this makes the vertex swap, the area and volume sums and the attribute packing harder to read. It also invites mistakes. I want names that say what each value is, with no change in behaviour or output.

In this class the constructor creates a float[3] called p before the loop. It then overwrites p with the cast of each points[i], so the first allocation is never used. The method that flips the normal also swaps vertex 1 and vertex 2 through tmp, tmp1 and tmp2. These are really the X, Y and Z parts. The binary writer builds the 5-bit-per-channel colour word in tempShort. That short is the facet's attribute, so I'll rename it to attribute, matching how the other shape writers name it.

The fix is purely renaming and scoping. I'll declare p inside the loop, which drops the dead allocation and keeps the variable local to each pass. I'll rename the swap temporaries to tmpX, tmpY and tmpZ. I considered writing a swap helper, but that is more than this cleanup needs, and three clear names are enough. In the sibling shape classes I'll do the same thing, in the sense I think each one needs. The local copies that hide this.normal become normalVector, the Int16 called color becomes attribute, and temp becomes area or volume. In the quad writer the (float) casts on values that are already floats come off, since they do nothing. The bw.Write overload chosen stays the same.

The bytes written must stay exactly the same. That means the same field order and the same truncating integer division in the colour packing. Pure red still packs to 31, with bit 15 left at 0. A test should check this by serialising a facet and a quad with a known colour and normal before and after the change, then comparing the output byte for byte. Area and Volume should also return the same values, including 0 for fewer than three points.